Three blast calculations misbehave. Asking for a reaction level at some distances never returns, because one weight step can skip past the requested level. The positive-phase duration jumps where its fitted ranges meet. Weight, gravity or pressure inputs that don't parse are silently ignored, so later results come from old values. I want the search to return, the duration curve to be continuous, and parse errors to reach the caller.

Today get_Reaction starts the weight at 0.1 and adds 1 each pass, and it only breaks when effect.level equals the requested level exactly. At 5 m the first step is from 0.1 (level 4) to 1.1 (level 2), so level 3 is never hit and the loop runs forever. I'm changing the exit to fire at the first weight whose level is the requested one or a more severe, lower-numbered one, rather than making the step finer. A finer step only makes a skip less likely and still leaves the hang possible. The positive-phase duration uses three polynomial fits that should meet at Z = 1.01 and Z = 2.78. The middle fit probably has wrong coefficients, since the value jumps there. The two Properties overloads wrap their parsing in an empty catch, which leaves some fields updated and others stale.

The tests have to pin all three down. For the search I run get_Reaction(5, 3) on a task with a 10-second wait, so a regression fails the test instead of hanging the run, and I expect "1.1" back. For the duration I use W = 1 kg so that Z equals r, and I require the values just either side of each join to stay within 5% of each other. For parsing, an empty weight or a pressure of "abc" must throw FormatException. Callers of Properties will probably need a look, since they now see these exceptions.